The screens set their buttons' role with many names the button-role enum does not have: Primary, Cancel, Wide, IconOnly, Search, Ribbon, SmallImage and dozens more. Those screens do not build against the shared button. Each of these names should be accepted and give the button the standard size of the matching existing role. That way the screens work without rewriting every one of them.

The role enum used by `AvaButton.Role` probably knows only the layout roles: Command, CommandWide, CommandExtraWide, Selector, Icon and ImageAction. `AvaLayout.GetButtonSize` picks a size from those. The screens use descriptive names instead: semantic ones like Danger or Confirm, and visual ones like IconOnly, Wide or Ribbon. So every such reference fails. I could rename the role at each call site, but there are a great many names spread across screens. The sibling text-box mask enum is getting the same treatment. So I declare the screen names as aliases inside the enum, each set equal to an existing member. The aliases add no new size, so `GetButtonSize` needs no new cases. Sizing stays decided by the six real roles.

Aliases share underlying values, and that has a cost. `ToString` or the designer may show either name for the same value. Any switch that lists both an alias and its target would have duplicate case labels, so I need to check that no switch uses the aliases. `Small` maps to Command rather than a smaller size, because no smaller command size exists. A test should check that a few aliases from each group resolve to the same size as their target: Wide with CommandWide, Search with Icon, Ribbon with ImageAction, Primary with Command. It should also check that the default role is still Command.